Calling ToString on a PIAFLinkModuleDatabaseAFLink throws a NullReferenceException whenever the parsed variant table lacked HealthStatus or AFServer. Rendering the object for logs or display should never crash. Missing statistics should just appear as empty text.

Parse fills each statistic from a nested table holding "Value" and "Desc", and any key the table lacks leaves that property null. ToString then reads HealthStatus.Value and AFServer.Value directly, so a partial table makes the string conversion itself throw. The code already says it throws in that case, and the doc comment on Parse notes that ToString dereferences those nulls. ToString is usually called from logging or debugging paths, where an exception hides the real information, so that is the wrong place to fail.

I'll use null-conditional access on both properties. With string interpolation a null just renders as nothing, so the output shape "HealthStatus: …; AFServer: …" stays the same and only the value goes empty. I won't make Parse reject partial tables or fill in placeholder objects. That would change what callers see in the properties, and callers probably rely on null meaning "absent". Both comments that mention the throw need updating. A test should build tables missing one key, then both keys, then neither, and check that ToString returns the expected text without throwing.